The schedule-building code for intruder squitters is full of casts that do nothing: mask IDs are cast to short when they already are short, and the literal block lengths 5 and 1 are written as (double)5 and (double)1 in divisions, sums and method arguments. The same noise appears in the sibling files that build one-shot and coordination tables. It makes the interval arithmetic harder to read and review. I want these redundant conversions gone, with every generated schedule row exactly the same as before: same intervals, numbering, mask IDs and lengths.

This file builds the Dynamic and Static MS schedule rows for an intruder. Each path resolves a mask ID the same way. It tries to parse column 7 of the matching squitter row as a short and otherwise falls back to mytools.IdentMaskID, or to mytools.TSSMaskID in the target-state-and-status path. Each fallback is wrapped in (short). The interval logic then divides the TBegin..TEnd span by (double)5, or by (double)1 for TSS, and caps that block count at the requested count. It steps InBegin/InEnd or iBIdent/iEIdent forward by 5 or 1 plus mytools.WptResolution. Every call to AddMSScheduleScenarioTable passes the length as (double)5 or (double)1.

None of these casts changes a value. caMaskIDTemp is a short, so the ternary and the else branch already produce a short, provided the two mask-ID properties are typed short. I need to confirm that, because if either were an int, dropping the cast would stop compilation rather than silently change behaviour. The (double) on the literals adds nothing where the other operand is a double. iBIdent is assigned both ident_begin and a Convert.ToDouble result plus the literal, so ident_begin and ident_end are probably double and the divisions stay floating point. Even if they were integral, integer division and an (int) cast of a double quotient both truncate toward zero. MaxNinterval and tempint would come out the same either way.

For the method arguments, a plain 5 or 1 converts implicitly to the double parameter. The one risk is overload resolution. If AddMSScheduleScenarioTable has an overload that takes an integral type at that position, the bare literal could bind to it instead. I still need to check its declarations before relying on this.

I am keeping the change purely mechanical and not restructuring the arithmetic. The repeated ternary that computes the capped interval count, and the 5 and 1 literals, could be pulled out into a helper or named values. But that would widen a noise cleanup into a logic change in code whose edge cases are subtle. When MaxNinterval is zero or negative, the loop does not run and a single interval 1 from TBegin to TEnd is still written. The extension path numbers from lastMN and may skip its loop entirely. I would rather leave all of that exactly as it reads now. The same reasoning applies to the sibling files. There, the (uint) around UInt32.TryParse ternaries, the (short), (int) and (double) around Convert.To* results, and the (int)antennaPort argument can go without touching any data-row assignment order.

The edge cases worth checking are the ones the comments already describe. A span shorter than one block gives a count of zero and one full-span row. A requested count smaller than the block count caps the loop. The extension case starts one block past the last existing interval when iBIdent has reached TEnd. The static rebuild writes a single interval with length 1 from sqStart to sqEnd. All of these depend only on values the casts never altered.

A test should pin down the outputs rather than the syntax. TBegin 0, TEnd 23 and a request of 10 should give four Dynamic intervals with length 5 and numbers 1 through 4. The TSS case of TBegin 0, TEnd 4.5 and a request of 10 should give four intervals with length 1, the last ending at 4.5. A span under 5 should give one interval numbered 1. An unparsable column 7 should fall back to the tool's default mask ID. Comparing the scenario tables before and after for an existing scenario file would be the strongest check.